The flee behaviour is inverted. An enemy that panics and is far from its refuge point never flees. An enemy that is already near the refuge keeps "fleeing" there. Fleeing should apply while the enemy panics and has not yet reached its refuge, and stop once it arrives.

Right now AI_B_Flee.IsValid returns false if the panic check fails. Otherwise it returns CheckCloseEnoughToPosition on panicInput.refugePoint.position. So the behaviour is valid only when the enemy is already close to the refuge, which is exactly when moving there is pointless. The doc comment describes the same backwards rule. I'll negate the result so the behaviour stays valid while the enemy panics and is out of range. I'll keep the helper as it is, because CheckCloseEnoughToPosition holds hysteresis state across calls. Negating it keeps that state intact, so the behaviour shouldn't flicker on and off at the range edge.

The scene setup made up for the inverted check with a huge safeDistance range, whose sweetRange and maxRange were 80 and 100. It assigned that range to flee so the "close enough" test almost always passed. Once the check is corrected, that entry and the flee.rangeType assignment go. Flee then presumably falls back to its default range type, which still needs a look. A test should pin two cases for a panicking enemy: far from the refuge it is valid, and once within range it becomes invalid. It should also confirm a non-panicking enemy is never valid.